Several `std` helper structs used by `Module1`'s allocator and vector-buffer routines carry opaque two-letter names such as `fz`, `gn`, `il`, `iu`, `ir`, `ig`, `iy`, `jw`, `kk`, `mw`, `nl`, `qo` and `td`. The method names already say what they deal with (ulongs, robust turns, ring identifiers, and so on), but the parameter types don't, so a reader has to cross-check layouts to see which allocator or buffer a pointer is. Give these types descriptive names and update every signature and cast that uses them, without changing any behaviour or memory layout.

Right now the routines in `Module1` are named for their purpose, e.g. `DeallocateRobustTurn`, `MoveRangeRingIdentifier`, `DestroyRangeUint`. They take pointers to types with names like `std.iy`, `std.jw` or `std.kk`. Their bodies do little. The deallocators forward to `DeallocateBlock` with the element count and a fixed element size: 96 for robust turns, 24 for ring identifiers, 264 for pieces, 544 for buffer turn info, 88 for robust originals, 16 for turn operation indexes. The destroy routines are mostly empty. The move/copy routines cast `self` to the allocator type and call helpers such as `bjs`, `cia`, `cpo`, `dik` and `cao`. None of that logic needs to change. The problem is only that the type names tell you nothing.

Reading the pairs makes the mapping clear. Each "buffer" (vector) type is cast straight to an allocator type, so the allocator sits at the start of it. `ig` is cast to `iy` for robust turns, `jw` to `kk` for ring identifiers, and `mw` to `nl` for turn operation indexes. That gives me the names `RobustTurnBuffer`/`RobustTurnAllocator`, `RingIdentifierBuffer`/`RingIdentifierAllocator` and `TurnOperationIndexBuffer`/`TurnOperationIndexAllocator`. The rest follow from the functions that use them:
- `fz` becomes `UlongAllocator`
- `gn` becomes `UintAllocator`
- `il` becomes `RobustOriginalAllocator`
- `iu` becomes `PieceAllocator`
- `ir` becomes `BufferTurnInfoAllocator`
- `td` becomes `RankWithRingsAllocator`
- `qo` becomes `RingIdentifierIterator`, since its constructor stores a `ring_identifier*`

I'm renaming the types themselves, not adding wrapper types or aliases. These types are used with pointer casts, and `qo` with raw `*(long*)self` writes, so a wrapper would risk changing layout or forcing extra casts. A `using` alias would leave two names for the same thing. A plain rename keeps the struct definitions byte-for-byte the same.

Two methods were named after the old types: `DisposeJw` and `DisposeIg`. With the types renamed, those names would point at nothing, so they become `DisposeRingIdentifierBuffer` and `DisposeRobustTurnBuffer`. Their bodies still call `bgb` and `bvq`. `GetMaxElementCount` keeps its name but now takes `RingIdentifierBuffer*`. Its constant 768614336404564650, described in the comment as (2^64 − 1) / 24, matches the 24-byte ring identifier size, which confirms the mapping.

I'm deliberately leaving other opaque names alone, such as `std.qy`, `std.tb`, `std.ku`, `std.jf` and `boost.geometry.kj`. Their roles are less clear from this file, and guessing wrong would be worse than leaving them.

Beyond this file, the struct declarations in the `std` namespace must be renamed. Every other caller of these types and of the two renamed dispose methods must be updated too. That probably includes the helpers like `bjs`, `cia`, `cxg` and `dik`, whose parameters take these allocator pointers, plus the sites that call `DisposeJw` and `DisposeIg`. I need to search the project for each old identifier. Short names like `iy` or `kk` may also appear as unrelated substrings, so the search has to be exact, ideally with a compiler-driven rename.

Behaviour should stay identical. The main check is that the project compiles with no leftover references to the old names. A test should confirm that the struct sizes for the renamed types match before and after the rename. It should also confirm that a vector of ring identifiers or robust turns can still grow, copy and free through these paths with the same element sizes passed to `DeallocateBlock`. If a buffer-geometry test already exercises `buffered_piece_collection`, its output should stay the same.